The gameplay code uses enum member names that no longer match the shared enum definitions: skill types, behaviour triggers, participant types, perk application types, attack directions, requirement types and quest trigger targets. The controllers and core gameplay classes therefore refer to members such as SkillTypes.SpecialSkill or BehaviourTriggers.WhileOnAdd that do not exist under those names any more. The goal is for the gameplay code to compile against the current enum names again, while skill levels, passive skill timers and trigger firing keep working exactly as before.

In this controller, the skill-level lookup returns Combatant.SkillLevel only when the skill type is SkillTypes.SpecialSkill. Adding a passive skill checks CanExecute, starts ExecutePassiveSkill and updates the duration, all with BehaviourTriggers.WhileOnAdd. The timer loop skips any entry whose type is not SkillTypes.PassiveSkill. These members have been renamed to SkillTypes.Special, SkillTypes.Passive and BehaviourTriggers.OnAdd, so every reference has to follow the new names. Only the identifiers change. The conditions, the comparison operators and the terminated flag passed to UpdatePassiveSkillDuration stay the same.

I am doing a straight rename and not adding compatibility aliases on the enums. Aliases would keep two names for the same value, and they can be a trap if balancing data is serialized by name. Whether that data needs migrating still needs a look. The same renaming has to happen elsewhere. PigCharacterController needs the new trigger names (AttackFinished, GetHit, GetCriticalHit, GetFrontImpact, GetBackImpact) and AttackDirectionType.None. CoreGamePlayBase and CoreGamePlayPvP need ParticipantType.Prop and Pig, CombatStart, IsPerkActive, and the new quest TargetType and AddValue names.

One spot needs care. In the pig's perk switch, WorldMap and Combat merge into AllFlockers and still return false, and Pig becomes AllPigs and returns true. A test should check that special skills still use Combatant.SkillLevel while other types count as 1. It should also check that on-add passive skills still fire and mark themselves terminated, and that only timed passive skills have their timers updated.